The framework's own runtime components are exposed to monitoring at inconsistent levels. CollectionRemote and CollectionReceiver are tagged Medium, the Subscriber wrapper Technical and QueryService Normal, even though all of them are framework plumbing rather than application-level objects. Anyone filtering the monitoring view by level to show or hide framework internals gets a patchy result: some internals leak into application views and others disappear with unrelated items. Every framework-owned component and its exposed members (name, service information, status, statistics) should report under one framework-specific level, so they can be selected or suppressed together.

Today CollectionRemote carries a Monitorable attribute on the class and on Name, Information, Status and Statistics, all at MonitorLevelTypes.Medium. Its siblings disagree with it: CollectionReceiver also uses Medium, Subscriber uses Technical and QueryService uses Normal. These levels were probably chosen per class over time rather than by one rule. The monitoring level is what a consumer filters on to tell framework internals apart from application data, so it is meaningless for these classes. The fix is to tag all of them with MonitorLevelTypes.Framework, which groups them explicitly.

I'm changing the level on the class attribute and on every member attribute together. Leaving a member on Medium under a Framework class would reproduce the same inconsistency one layer down. The category strings such as "Framework.CollectionRemote.Status" stay exactly as they are, so anything keyed on category paths is unaffected. Only the level changes. I'm not adding a separate flag or a category-prefix convention. The level already exists for filtering and is already threaded through TaggedMembersExposer, so a new mechanism would duplicate it.

In the constructor and in Dispose(bool), the calls to ISCContext.Monitoring.Add and Remove currently discard their result with an underscore assignment. I'm dropping the discard and calling them as plain statements, and doing the same in CollectionReceiver. The discard suggests there was once a return value worth ignoring. If the monitoring API now returns void, the discard would not even compile, so I still need to check the current signatures of Add and Remove and confirm nothing else relies on a returned value. Registration still happens under the "Remote" key and is still removed only on the disposing path.

The same sweep has to reach the other framework classes: CollectionReceiver, Subscriber and QueryService, plus any other framework-owned Monitorable types still on Medium, Technical or Normal. A search across the project for those levels inside the Framework namespaces is worthwhile. Unused usings in the touched files can go at the same time. A test should construct a CollectionRemote, inspect its registered exposer, and assert that the class and each tagged member report the framework level. It should also assert that disposing removes the registration.